When invalid characters are pasted or typed into this text box, the caret often ends up in the wrong place after they are stripped, usually jumping left. The box should also update its text once rather than once per stripped fragment. Filtering should keep the caret right after the last valid character the user entered.

When Text contains characters outside validCharacters, the filter splits the text on the valid characters to get runs of invalid ones. For each run it reduces textLength, adjusts cursorPosition if the run starts before the caret, and writes Text = Text.Replace(...) straight back to the control. The cursor fix is wrong. For a run that starts before the caret, cursorPosition -= (cursorPosition - Text.IndexOf(s)) puts the caret at the start of the run, so any valid characters between the run and the caret are lost from the caret offset. The correct shift is the run's own length. Writing Text on every pass also changes the control several times and probably fires its text-change handling once per pass.

I will copy Text into a local string, do all the IndexOf and Replace work on that copy, subtract s.Length from cursorPosition, and assign Text once after the loop. Because each run is stripped from the copy as the loop goes, later IndexOf calls see the same shortened string that cursorPosition now refers to. A test should paste invalid characters before some valid text that sits ahead of the caret and check where the caret lands. It should also check that Text is set only once.